Building a WHERE clause from a list of conditions goes wrong in several ways. An update whose condition is on a column it also sets ends up writing the condition's value into that column instead of the entity's own value. Two conditions on the same column, such as a range on Cuit, overwrite each other. A clause whose last condition uses OR comes out malformed. Separately, converting null to a nullable value type such as int? throws instead of giving null. Queries need to carry each value separately and produce valid SQL in all of these cases.

Right now AppendWhereParams names each condition's parameter after its column and adds it to the same DynamicParameters that Update has already filled with the SET values. The comment in Update admits the result: a where parameter with a property's name replaces that property's value. So an update on NroRemito with a condition on NroRemito sends the condition's value for both. Two conditions on Cuit collide the same way, and only the last value survives. AppendWhere then trims a fixed five characters off the end, which only fits three-letter separators like AND. With OR as the last separator, the trim bites into the closing parenthesis.

For naming, I want each where parameter to be unique without tracking extra state. Suffixing the column with "_W" and the count of parameters already in Query.Parameters gives that. In a plain select the conditions become Cuit_W0 and Nombre_W1. In an update the number continues after the SET parameters, so the SET value keeps the bare column name and stays untouched. For the trim, I will compute its length from the last param's Separator text plus the two surrounding spaces instead of hard-coding it. The old comment says that with no params the trim cut into " WHERE ". Taking Params.Last() on an empty list would throw instead, so callers that may pass no conditions still need a look. The Update comment should be reworded to match.

ChangeType throws InvalidCastException for null whenever the target is a value type. That is right for int but wrong for int?. I will also require that Nullable.GetUnderlyingType returns null before throwing, so nullable targets get null back.

The unit tests have to change with the naming. The select test should expect @Cuit_W0 and @Nombre_W1 in the SQL and read the values under those names. The update test should give the note its own NroRemito of "8" and expect the condition under NroRemito_W11 with "7". It should also check that the bare NroRemito parameter still holds "8". I will add a case that null converted to int? returns null, next to the existing one where int still throws. Database-backed tests should cover a trailing OR and a two-sided range on Cuit.